The attribute picker opened from a data table does not build against the current picker API. It is still called as an extension method on the aggregator presenter. The picker should open the same way as before, through the shared picker provider, with the same title, label, search placeholder, telemetry and initial elements.

Right now CallPicker calls aggregator.PickElement(...). That means it treats PickElement as an extension on IAggregatorPresenter. The picker entry points now sit on ElementPickerProvider as static helpers that take the aggregator as a parameter, so this call site needs to follow. Other callers already use the provider's static methods in the same way, including the entity picker's CreateElementPickerEditor. I will call ElementPickerProvider.PickElement and pass the aggregator as the first argument. Every other argument stays the same and in the same order: a fresh GUID per call, TargetName, single-select, Label, rootElements, an empty initial selection, the telemetry with AllTabLabel and the table as object in edition, and SearchPlaceholder.

I still need to check the provider's PickElement signature. The parameter order and the placeholder slot should line up with this positional call, because a mismatch between two string arguments would compile but show the wrong text. A test should open the picker for a table and check the title, the placeholder and the telemetry label. It should also check that two calls get different session ids.